The handler that gathers zone items from the query string, syncs their CSS styles, class and skin, and then wraps them in a new owner zone is hard to read. The list is called `lt`, and the loop variables are `tb` and `tbCopy`. None of these names says what it holds. Copying `Inheritance` onto the wrapper also uses casts to `ZoneBase` that hide what is being read and written. I want the method to read plainly, with meaningful names and no needless casts. It must behave exactly as it does now, because it updates stored zone data.

The method returns early when a feature flag is set. Otherwise it builds a list of `ZoneItem` from the request query string, each holding a `Zone` plus width, height, margin, padding, CSS class and skin. The first loop starts at index 1. For each item it walks the zone's `CssStyles.Controls` and either updates a style whose value differs or removes certain properties. It then adds any missing width, height, margin or padding styles and updates or inserts the class and skin object properties. After that, element 0 becomes the wrapper: it gets a fresh `Zone` that copies owner, page, block name, sort order, inheritance and container from element 1 and is saved with `AddZone`. A final loop from index 1 repoints every item's `OwnerID` at the wrapper and calls `UpdateZoneOwner`.

The problem is readability, not behaviour. `lt`, `tb` and `tbCopy` carry no meaning, and `tbCopy` wrongly suggests a copy is being made when it is the same list element. I'll rename the list to `items`. In both loops the element becomes `item`, since each loop only ever deals with one element at a time. The two loops are separate blocks, so declaring `item` in each is fine. `wrapper` and `first` already read well, so they stay. The shared `index` variable also stays as it is, declared once and reused by both loops.

I considered a `foreach` with `Skip(1)`, but the loops start at index 1 on purpose, because element 0 is reserved for the wrapper. Keeping the indexed loops preserves that intent and the exact bounds. It also keeps the refactor to pure renames that are easy to review. Extracting helper methods would be the next step, but it widens the change beyond what is needed here.

The one change that is not just a rename is dropping the `(ZoneBase)` casts around `Inheritance`. That is only equivalent if `Zone` exposes the same `Inheritance` member as `ZoneBase`. If `Zone` declares its own `Inheritance` with `new`, or the base property is not accessible through `Zone`, the uncast access would compile against a different member or not compile at all. That would silently change which value reaches the new wrapper zone. I still need to look at the `Zone` and `ZoneBase` definitions before removing the casts. If hiding is present, I keep the casts.

The edge cases are unchanged by this work but worth keeping in mind. If fewer than two items are parsed, `items[0]` or `items[1]` throws, exactly as `lt[0]` or `lt[1]` does today. The skin update keeps its try/catch fallback to `InsertObjectProperty`. All `Sabit.Values.Text` lookups keep their same indices; I am not touching any of those arguments. The only other file that might care is one that uses these locals, and locals aren't visible outside the method, so nothing else should need to change.

A test should cover a request with a wrapper entry plus two zone entries. It should assert that the same repository calls are made with the same arguments as before: style updates, additions and removals per zone, class and skin updates, one `AddZone` for the wrapper, and an `UpdateZoneOwner` per non-wrapper zone with `OwnerID` equal to the new wrapper's ID. It should also set a distinct `Inheritance` on the first zone and check that the wrapper receives that same value. That pins down the cast removal specifically.